Playing a result animation that has no move attached fails as soon as the hero's visuals are looked up. The hero must still be found in that case, from the result's source tile, so that actions without movement animate correctly and do not break.

Right now the coroutine waits `animationStartupTime` and then fetches `HeroVisuals` through `moveEffectData.FirstSourceTile.Hero`. The old comment admits that move data has to be present even when there is no real move. Yet the next statement already checks `moveEffectData != null`, so the code expects move data to be missing sometimes. When it is null, the hero lookup dereferences it first and throws before the guarded branch is ever reached.

The smallest fix is to pick the source tile conditionally. I use `moveEffectData.FirstSourceTile` when move data exists and fall back to `gameResult.SourceTile` otherwise. I also update the comment to match. I keep move data as the first choice so the current behaviour for moves stays the same. I am assuming `gameResult.SourceTile` is set for move-less results; that needs a check. A test should run the animation with null move data and confirm the right hero's visuals are found and the unit is not moved.